When a player levels up to the point where a town system such as the guild unlocks, the button loses its lock, but there is no "system opened" effect window in the main city. The method that should show this window does nothing, and nothing calls it when the unlock happens. Players should see the unlock effect the first time a system opens, and a test should cover the guild case at level 15.

Right now `sdTown.ShowSystemUnlockWnd(string sys)` is private and has an empty body. In `sdSystemMgr`, the branch that first sees a system as unlocked only saves it with `SetRoleSetting(sys, "1")`, so the player gets no feedback. I plan to fill in `ShowSystemUnlockWnd` and make it public. If `SystemUnlockWnd` doesn't exist yet, it starts loading the SystemUnlockWnd prefab, passes `sys` in the load params, shows the small loading UI, and returns. The `isLoadSystemUnlockWnd` flag stops a second load from starting while one is in flight. `LoadWnd` then comes back into the method, probably. Once the window exists, it is activated and `SystemUnlockEffect.InitEffect` runs on its "effect" child. I'm making the call from the same branch that saves the setting, so the effect fires at most once per system. I also guard against `GetTownUI()` being null, since unlocks can happen outside town.

For the test, I extend the existing guild settings test. After the "15級開放公會" message, I hide the unlock window, because the buttons that open at level 1 already showed it on entering town. Then I receive an `SC_SELF_BASE_PRO` at level 15 and toggle the town UI to re-show it. The test asserts that `mSystemLock` is cleared, `sp_lock` is hidden, the role setting is "1", and the window is active with a `SystemUnlockEffect`. It also asserts that no exceptions occurred.